Two debug cheats misbehave. Unlocking the scrapbook fails because the list of collectable prefabs comes back unusable. The seventh llama response is meant to lock cheats and turn debug mode off, but when debug is already off it turns debug on. Both should do what they say.

For the scrapbook unlock, the code calls Resources.LoadAll with typeof(GameObject) and casts the result with "as GameObject[]". LoadAll returns an Object[], so that cast probably yields null, and the loop then fails on list.Length. The simplest fix is to keep the result as Object[], not to try another cast. I still need to check that the loop body only uses the elements in ways an Object allows, or casts each element itself.

In the llama handler, case 7 zeroes llamai so ToggleDebug passes its llama check, then sets llamai to 7 to lock it. ToggleDebug flips the state. If debug is already off, the call turns it on, which is the opposite of the intent. Guarding the call with "enabled" means the toggle only runs when debug is on, and the lock applies in both cases. I will update the comment to match. A test should cover case 7 with debug off: debug stays off and further toggles are locked. Another test should check that unlocking the scrapbook iterates the collectables without throwing.